Two labels on the config-creator form still have the designer's default names, `label1` and `label3`. One reads "Force Bitrate:" and the other "Bot minimum players: ". Every other label on the form is named after the field it captions, for example `FraglimitText`, `DuelweaponsText` and `forcergentimeText`, so these two stand out and are hard to find in the designer or in code. Please give them names that match the Force and Botminplayers fields they describe. The form must look and behave exactly as it does now, with no change to layout, text or tab order.

The designer file for the form in the `CFGCreators` namespace declares, creates, configures and adds to `Controls` every label and input. Nearly all labels follow the pattern of the field name plus `Text`: `FraglimitText` sits beside `Fraglimit`, and `DuelweaponsText` sits beside `Duelweapons`. Two exceptions remain. `label1` is at (296, 64) with the text "Force Bitrate:" and TabIndex 29, next to the `Force` textbox. `label3` is at (258, 153) with the text "Bot minimum players: " and TabIndex 38, next to `Botminplayers`. They were probably dropped onto the form and never renamed, so their names say nothing about their purpose.

The fix follows the existing convention: `label1` becomes `ForceText` and `label3` becomes `BotminplayersText`. I could pick some other scheme, such as a `lbl` prefix, but that would make these two the only inconsistent ones again. Renaming them to match their neighbours is the least surprising choice.

Every place the name appears in the designer code has to change together, or the file will not compile. That means the constructor call near the top of `InitializeComponent`, the comment header of each configuration block, each property assignment, the `Name` string, the `Controls.Add` call and the private field declaration at the bottom. The `Name` string matters in its own right: it is what the designer serialises and what any lookup through `Controls` by key would use. It should equal the new field name.

Nothing visual should move. Location, Size, AutoSize, TabIndex, Text and TextAlign stay exactly as they are. That includes the trailing space in "Bot minimum players: ". Each `Controls.Add` call keeps its position in the sequence, so z-order and layout are unchanged. Only the identifier and the `Name` value differ.

Still to check: any other file in the project that might refer to `label1` or `label3`. The form's code-behind could set their text or visibility, and the `.resx` file could hold localised or serialised entries keyed by control name. I expect neither does, since the labels are static captions, but a project-wide search for both old names is cheap and would catch a compile error or a silently orphaned resource entry. If the `.resx` does hold per-control entries under the old names, they should be renamed as well. The names `label2` and others in that numbered series probably went earlier, which would explain why only 1 and 3 remain. I should also confirm that no `label2` or similar still exists elsewhere in this file.

There is little behaviour to test. The main check is that the project builds and that the form opens in the designer without errors, which proves every reference was updated. A quick visual look at runtime, or a simple UI test that finds the controls by the names "ForceText" and "BotminplayersText", would confirm they exist with the same text and position as before. That same test should also confirm that nothing named `label1` or `label3` remains on the form.